Under Mono, the test runner sometimes dies with a GDI+ error during the modal-dialog UI tests. The error comes from forms that the tests open with ShowDialog and then close but never dispose. Those forms should be disposed in order once each test finishes, so the runner stays alive and test runs are reliable.

The Modals helper starts a 30 ms timer, calls fm.ShowDialog(), and on each tick finds the top form. It records that form in `last` and then drives it, for example by reading `msgbox_text` through reflection. When ShowDialog returns, it stops the timer and asserts that `steps` is empty. Neither the main form nor any of the dialogs it passed through is ever disposed. A closed modal form is not disposed automatically, so these forms stay alive until the GC finalizes them. Mono's finalizer then runs Dispose on the finalizer thread, and that hits a GDI+ error which takes down the whole runner.

My fix is to remember every distinct top form in a HashSet as each tick sees it. After ShowDialog returns, I dispose all of them and then dispose `fm`. A set keeps the same form from being added twice across ticks. The `last` check already returns early for a repeat, but dialogs can come back around. `fm` may also land in the set, and a second Dispose on it is harmless. A test should check that a sequence of message boxes runs to completion without the runner crashing.